Three things go wrong today. Turning automation off leaves "Run Clipboard Action" in the Tools\Automation menu. Turning it back on never brings that item back, although starting with automation on does show it. The toggle should give the same items as loading does, and clipboard codes should run again once automation is on. Next, the server's [PLY] 1A does nothing for a one-sided disc, so remote play only works on discs that have a side B. Last, after the server refuses a line, a local run right after it should still run.

The automation toggle, case 7, unregisters three items: MenuAutoOn, MenuAuto and MenuLoad. It then registers again whichever ones fit the new state. MenuRunClipAction is not among them, so the toggle never touches it. If the host started with automation on, the item stays after "Turn Automation Off". If it started with automation off, "Turn Automation On" never adds it. The current test pins the first half as if it were intended: after turning automation off it expects "Run Clipboard Action 9" next to "Turn Automation On 7", and it checks that a clipboard run says nothing. That is the wrong contract. The toggle should produce exactly the items Load produces.

I'll unregister MenuRunClipAction along with the other three and fix the comment that says "three". Then I'll register the item again in the branch that sets AutoOn to true. Hiding or disabling the item while it is off would be another option, but unregistering and registering again is how the toggle already handles every other item, and it keeps the menu order the same as at load. The test then expects only "Turn Automation On 7" after turning off. To keep the point that nothing runs while automation is off, I'll make profile One an Automation profile whose disc location is "[SAY] off" and select it. In the second host, which starts with automation off, I'll click "Turn Automation On". I'll check for "Turn Automation Off 7", "Run Clipboard Action 9" and "Load Automation File 8", in that order, then run "[SAY] on again". The only speech should be "on again", which proves nothing ran while automation was off.

For [PLY], the handler looks for a menu description containing the number followed by ":(" and the side. A one-sided disc has a caption like "1: Feature", with no side letter, so nothing matches and nothing is clicked. I'll also accept a description that starts with the number followed by ": ", but only when the side asked for is A, since a one-sided disc has only that side. The trailing space and the ordinal StartsWith stop "1: " from matching disc 10 or a caption such as "1:(B)".

The server test has to cover both forms of disc. Looping over "1: Feature" and then "1:(A) Feature" works if side B is added only for the second pass. I'll set the location once and select the profile again on each pass so the menu is rebuilt. The captured output has to be cleared before each pass. Otherwise the event line from the first pass could make the second assertion pass even when the handler did nothing.

For the refused server line, the test currently sends "[SAY] outside" while the host is not Pro and expects it to be dropped. I'll put a local Run of "[SAY] local" straight after it and expect "local" before "outside pro". Where the refusal keeps its state, and why it lingers into the next local run, still needs a look in the server code. The local run must not be affected by the server line that came before it.

Other tests are changing alongside this one, covering import rows, slideshow folders and player click zones. I'll leave those to their own files. Here the tests must pin down the exact automation menu lists after each toggle, that the clipboard's codes run once automation is on, that [PLY] 1A fires on one-sided and two-sided discs, and that a refused server line leaves a later local run alone.